Several server-message handlers in the game's network event switch unpack the same shape of payload: an array of string fields whose first entry is the player index. Each handler names these locals differently, using args1, args2, rdrdy, plrindex and indx, so the handlers are hard to read side by side and easy to misread. I want the handlers for opponent name, stats, player ready and the hash update to use one consistent, descriptive naming for the field array and the player index. Behaviour must stay exactly the same.

Four cases in this switch each cast argData[1] to a string array and parse its first entry as the player index. They are "end_opponent_name_set", "end_stat_set", "end_player_ready" and the later handler that resets StaticHelpers.MyHash and OppHash and splits md5s. The name case and the hash case already call the index playerIndex but keep the array in args1. The stats case uses args2 and plrindex. The ready case uses rdrdy and indx. The parsing is the same in all of them, but the names hide that, and rdrdy and indx say nothing about what they hold. The comments already talk about "fields" and "player index", so the code lags behind its own comments.

I'll rename the array to fields and the index to playerIndex in every one of these cases. Each case body is its own block inside an if, so reusing the same names in sibling cases does not clash in C#. I thought about a shared helper that takes argData and returns the index and fields. The cases differ after the first two lines, though: one checks that the length is above 3, one indexes by i + 2, one takes substrings. A helper would save very little and would make this change more than a rename. I'll keep it to a rename so it is easy to review.

I need to catch every use. In the stats loop the index shows up in both the mystats and oppstats splits, including 1 - plrindex, and it also appears in the comment text that explains the "12,7" example. That comment should say playerIndex too. In the ready case, both Substring calls use indx and 1 - indx. In the name case, the length check and fields[3] must change together. Inside these blocks, the expressions, indices and branching stay exactly as they are. Nothing else in the class should refer to these locals, but I'll confirm that by building rather than assuming.

The edge cases are the same as before. The name case only reads hashes when there are more than three fields, and otherwise leaves both hashes empty after the reset. The stats and ready cases still assume playerIndex is 0 or 1. The rename does not touch any of this behaviour.

For tests, feeding each event a known array should give the same results as before. A name payload with four fields where index 1 should set Controller.MultiplayerID to 1 and pick the right hashes. A stats payload with index 1 and "12,7" in fields 2 to 5 should give mystats "7" and oppstats "12". A ready payload of index 1 and "01" should raise on_set_players_rdy with my true and opp false. These pin down that the renamed code still works the same.